The hand-written render code across the client pages names its RenderTreeBuilder parameters `__builder` and `__builder2`. That double-underscore style reads poorly, doesn't match normal C# naming, and is inconsistent with the rest of the codebase. Rename these parameters to ordinary readable names everywhere, with rendered output left exactly the same.

In CCPolicies, BuildRenderTree takes a RenderTreeBuilder called `__builder`. Its only use is one AddMarkupContent call at sequence 0, which emits the credit-card policy markup. Nothing is broken here. The problem is purely that the parameter name is unclear and stands out against conventional C# names. The same pattern probably appears across the other component classes, including nested RenderFragment lambdas that use `__builder2`. I'm renaming the parameter to `builder` and leaving the markup string and sequence number untouched, so the rendered output stays identical.

A lambda can reuse the name `builder` while the outer parameter is in scope, but the shadowing would blur which builder is meant. Inner fragment builders therefore get a distinct descriptive name such as `frameBuilder`. Overrides don't have to match the base parameter name, so nothing breaks on that side. Named-argument callers would care, but nothing calls BuildRenderTree by name. Every remaining `__builder` reference in the project still needs a look. A render test comparing markup before and after would confirm the output is unchanged.